The goal-line z value 49.82 is written as a bare literal in many gameplay, AI and audio checks: tackle range, end-zone tests, kick targets and clamps. Any pitch-size adjustment means hunting every copy, and a missed copy causes silent inconsistencies. It should be defined once and referenced everywhere.

In the desperation-dive logic, isOpponentInRange compares yPosition times ballCarrier.TargetGoalDirection against 49.82 minus fDistanceToTryLine. That 49.82 is the goal-line z coordinate. The same number is hard-coded in end-zone checks, 22 checks, breakaway targets, kick facing, fullback clamps, maul-push conditions and an audio band. Nothing ties these copies together, so a tweak to one can leave the rest behind. I am putting the value on a shared FieldConstants class as GoalLineZ. A per-class constant or a tunable would only move the duplication around, and the goal line is fixed geometry, not something to tune. Every comparison and sign stays exactly as it is. For negated uses I write -FieldConstants.GoalLineZ.

Related literals such as 64.15, 31.82, 30.82 and 28 are out of scope for now. Comments that still mention 49.82, for example "49.82 plus tolerance", probably need a look. GoalLineZ must hold exactly 49.82f, so behaviour is unchanged. A test should pin IsInOwnEndZone, IsInOpponent22 and isOpponentInRange at boundary positions just inside and just outside the line.